The pre-settlement system clock command wraps its TLV body under a bare numeric tag, 224. Other settlement states have the same problem with 229 and 138. The wanted outcome is that each of these tags is referred to by its named TLV tag. That makes the framing readable and keeps it consistent across the flow states.

Today the system clock builder joins two TLVs into one body and passes the result to SerializeWithTag with the literal 224, which is 0xE0. It then hands that to MPICommandCreater.CommandWithType as SystemClock. Nothing is wrong with the bytes on the wire. The problem is that a reader has to know by heart that 224 is the command data container. The settlement code repeats the same habit with 224, 138 and 229, so the meaning of 224 and 229 sits in comments, and that of 138 is not written down at all.

TLVTag already has Command_Data, so I cast it to uint at the call site rather than adding a local constant. A local constant would duplicate the enum and could drift from it. Behaviour must stay the same, which needs the enum value to be exactly 224; I should confirm that. A test should check that the serialized clock command still starts with 0xE0 and has the two TLVs inside, in order.